The output view models in the Zaldavex OutputWPF project still call the text manager and exception helpers under the old Arion naming, even though the code now lives in the GALDEVIO.Zaldavex namespace. The shared libraries they depend on are moving to the Zaldavex naming, so these call sites need to follow or the project stops building against them. The question, warning and error dialogs and the exceptions thrown for a missing device should behave exactly as they do today. Only the names the code refers to should change.

This view model has three places that use the old helpers. PolicySettingsReset asks the reset-to-defaults question through ArionTextMgr.ShowQuestionDialog, checks ArionTextMgr.GetResult against MesgBoxResult_Yes, and only then throws ArionExceptions.CreateException with ModuleCode_OutputWPF_CodeBehind if m_pCAMDevice is null. The standby path asks its question only when LaserOn is nonzero and the output is not running, then reads the allowed power states. Deeper in the auto power-on handling, the else branch turns Options_AutoPowerOn off and shows WarningNr_NoPowerOnDaySelected.

The cause is the library rename. The helper classes now go by ZaldavexTextMgr and ZaldavexExceptions, and one sibling file changes its using from BasicCLRLib to GALDEVIO.Zaldavex.BasicCLRLib. So the old identifiers will probably stop resolving. I could keep old-name aliases or a thin forwarding wrapper, but that keeps both names alive and hides the rename. A plain identifier swap at each call site is smaller and matches what the sibling view models are doing.

Nothing about behavior changes. The enum values, the button masks (MesgBoxButton_Yes | MesgBoxButton_No), the result comparison and the order of confirm-then-null-check all stay as they are. I have to be careful to rename both the ShowQuestionDialog call and the GetResult call in each pair, because they read shared dialog state. Renaming one without the other would compile only if both classes still existed, and would then compare against the wrong result. I still need to check whether this file's using directives need the new namespace, the way the other file's does. I also need to sweep the remaining OutputWPF files for leftover Arion references.

For testing, a build is the main check. After that, a quick manual or UI-level check: answering No to the reset question does nothing, answering Yes with no device throws the OutputWPF module exception, and the no-power-on-day warning still appears when auto power-on is enabled with no day selected.